In the block generation loop, the variable holding the BlockInfo of the block already at the end of blockList is called nextBlockInfo, although it is the previous block and not the upcoming one. The name should say what the variable holds, so that the adjacency check reads correctly and nobody misreads which side is which.

At this point the loop has picked a candidate, newBlockElement, and fetched its BlockInfo from blockPreset. It then takes the BlockInfo of blockList[blockList.Count-1], which is the block currently last in the list, and passes that block's GetLastBlockType together with the candidate's GetFirstBlockType to BlockGeneratePolicy.CheckBlockElementName. If the check fails, the loop continues. Calling the existing tail block "next" inverts its role, and someone reading the check could think the candidate is being compared against a block that comes after it. I am renaming the variable to lastBlockInfo. That matches blockList.Count-1 and pairs naturally with GetLastBlockType.

This is a rename of a local variable only. The indexing, the null check on newBlockInfo and the continue all stay the same, so behavior is unchanged, and no callers or other code need to change. The same kind of clarity rename is happening in related files, for example rand becomes carType and max becomes speed. A test would only need to confirm that generated block sequences are identical before and after the rename.